When the designer writes out a custom shape control's properties, Direction can be set before ShapeOption. The direction is then checked against the old shape option, rejected without any error, and the default direction stays. The designer-chosen direction is lost. Property order during designer initialization should not decide whether Direction sticks.

Right now the Direction setter accepts a value only when IsValidDirection approves it under the current ShapeOption. Otherwise it quietly keeps the old value, which starts as ShapeDirection.DownLeft. BeginInit and EndInit exist but are empty, and the comment calls them empty on purpose. Generated designer code probably calls BeginInit, sets properties in whatever order it likes, then calls EndInit. That makes the validation order-dependent exactly where the order is outside anyone's control. I will use those two hooks for what they are meant for. BeginInit sets a private _initializing flag. While that flag is set, the Direction setter stores the value unchecked. EndInit clears the flag and calls Invalidate.

Outside initialization, behaviour does not change. An invalid direction is still ignored with no error. An edge case: after EndInit the stored direction may not fit the final ShapeOption. I am accepting that for now rather than resetting it. I also need to rewrite the setter comment and the BeginInit/EndInit summary. Derived classes that override these methods must call the base for the flag to work. Tests should cover three things. First, Direction set before ShapeOption inside a BeginInit/EndInit pair keeps its value. Second, the same order without the pair is still rejected. Third, a valid direction set outside initialization is still accepted.